The view code-behind files carry many `using` directives for namespaces they no longer reference, such as Syncfusion controls, Engine models and navigator helpers. This clutters the headers, produces IDE warnings and hides real dependencies. Clean them out without changing behaviour.

`FicheCompteurMesureView` opens with a long list of imports: the Syncfusion image editor, validation, the custom navigator, ShareData, BARCODE, several Engine model namespaces, StaticTools, and the InterventionPage and Consommation app models. As far as I can tell the partial class uses only a small set of them. The ones it needs are Xamarin.Forms, Essentials, the CommunityToolkit extensions, PancakeView, System.Windows.Input for ICommand, CustomControls, Cultures for strings and UIKit.Animations. The same build-up of imports runs across many other view files, so I'm doing this as one sweep over the ViewForms code-behinds.

I'm only removing directives and not touching members. The risk is compile-time: a type resolved only through a dropped namespace, or an extension method found that way. The XAML partial may also rely on a namespace from the code-behind. So the real check is a full build of every platform project. Any error means a directive goes back in. No behaviour changes, so no new tests are needed. The existing UI and unit tests just need to keep passing.